The voucher page's code-behind, spread over several partial files, uses handler and helper names that do not match what they do or what is wired to them. The method named as the save click handler holds checks that belong to delete, and other names are inconsistent or clash. Names should follow one clear convention so that each button, popup and async call reaches the logic it is named for, without any change in behaviour.

In this file, the method called btnSave_Click checks the editable period and refuses while MybusyIndicator3 is busy. It belongs to the delete path, so I am renaming it to btnDelete_Click and changing its comment to say deleting. That only works if the other btnDelete_Click, the one with the reference-id and IS_NEW confirmations, is deleted, and if SaveVchrTandVchrD takes the btnSave_Click name. Otherwise the partial class will not compile. Separately, the popup close handler popup_Closed_Payments becomes pgAccFamPayments_SubmitClicked, following the popup-name_SubmitClicked pattern used for the donor and invoice dialogs. I still need to check that every place the handler is subscribed now points at the new name.

The numbering initializer InitializationNumWhenNew becomes GetMaxVchrNum. That name is given up by the Task<int> service wrapper, which becomes GetMaxVchrNumAsync to match the Async suffix on the other awaitable helpers. The new signature takes (userState, type) instead of (type, userState). Both parameters are String, so the compiler will not catch a caller that passes them in the old order. Every call site has to swap its arguments. A test should confirm that a new receipt still gets the right draft, salesperson, branch or plain number. It should also confirm that the Save and Delete buttons each run the intended flow.